In the checksum helpers of the write-command code, the `GetCheckSum` overloads name their payload parameter `writeBuffer`, even though it holds only the data bytes (or a single data byte) being summed, not the full outgoing buffer. Callers can misread what to pass. Clearer parameter names are wanted, with no change in behaviour.

There are two `GetCheckSum(header, type, ...)` overloads. One adds every byte of an array into a byte accumulator, then adds `header` and `type`, and truncates to a byte. The other adds a single byte to `header` and `type`. Both call that input `writeBuffer`. The name suggests the whole frame to be written, which probably also holds the header, type and checksum. Someone reading a call site could think the array already includes the header and pass the complete buffer, so header and type would be counted twice. The arithmetic itself is fine; only the name misleads.

I'll rename the array parameter to `dataBytes` and the scalar one to `dataByte`, and leave each method body as it is. Renaming by itself keeps positional calls working. I still need to look for any C# named-argument calls that use `writeBuffer:` against these overloads, because those would stop compiling. A quick test should show that both overloads return the same sums as before, including when the total wraps past a byte.